When the list finishes loading, the screen always jumps the grid back to its home position and forces keyboard focus into the grid. This takes focus away from users who are working elsewhere on the form. After a load, the first cell should be active when there are rows, and the grid should take focus only when the code-selection focus setting asks for it. Separately, the summary of the renumbering routine describes its return value wrongly and needs correcting.

At the end of the load routine, after the cursor is reset and `Application.DoEvents()` runs, the code calls `ftMdoHomeBtn_Click()` and then `vaSpread2.Focus()` with no condition. Reusing the home-button handler probably does more than place the cursor, and the forced focus ignores `fiCodeSeltFocus`. Instead of routing through that handler, I set `vaSpread2.Row` and `Col` to 1 and apply `ActionActiveCell` myself. I do this only when `MaxRows >= 1`, so an empty grid is never pointed at a row that does not exist. I call `Focus()` only when `fiCodeSeltFocus == 1`. I still need to check whether any caller relied on side effects of `ftMdoHomeBtn_Click` beyond moving the cursor.

The summary on `ftCdeNoChg006` says each call returns the next number to use. I am rewording it to say the call returns the number the row was given, and the next row takes the first free number from there. Before committing the wording I should confirm it matches how the body actually behaves. Tests should cover four cases: a load with rows and the flag at 1 leaves cell 1,1 active with the grid focused; any other flag value leaves focus where it was; an empty result does not error; and the renumbering walk still stops at a return of 0.